The data source check in the runbook parameter editor uses older data source names that no longer match the ones the rest of the editor offers. It should use the current names, so activity output is refused at the root, empty string is only allowed for string parameters, and "not configured", PowerShell expression and variable asset are always allowed.

The predicate maps each `Shared.Models.DataSourceType` to whether it is allowed. ConstantValue defers to `IsConstantValueDataSourceSupported()`, and RunbookParameter needs `_parent.Runbook.Parameters.Count != 0`; neither changes. The other arms still use LocalProperty, RunbookProperty, ActivityProperty, IntermediateVariable and VisualStudioOnlineVariable. The rest of the editor now uses NotConfigured, ActivityOutput, EmptyStringConstantValue, VariableAsset and PowerShellExpression. So for the types the other lists actually produce, these old arms do not apply them correctly. I keep the switch and its conditions and only move them to the current names: `!_parent.IsRoot` for ActivityOutput, `type == typeof(string)` for EmptyStringConstantValue, and always true for NotConfigured, PowerShellExpression and VariableAsset.

Anything not named still goes to `_ => false`. Whether NullConstantValue or the credential, certificate and connection assets belong here still needs a look. Tests should check these cases:
- ActivityOutput is refused when `_parent.IsRoot` is true.
- EmptyStringConstantValue is allowed only for string.
- RunbookParameter depends on the parameter count.
- The three always-true types are accepted.